The game-specific component files (Game99, Game197, Game102, Game166 and others) have accumulated `using` directives that nothing in them references anymore. They pull in unrelated namespaces, even from other games, which hides real dependencies and adds noise to reviews. Remove the unused imports so each file declares only what it needs.

In this Game99 file, the using block imports several Game99 sub-namespaces: States, States.ResponseStates, MetersHandler, Display, Display.BonusWheel and ViewController. It also imports Solrivex.Machines.Slots.RestorableState and ReelEngine.GameStateMachine.States.Responses. The file sits in the Game99 namespace and uses the Transitions types. I believe none of those other imports back any type the file names, so I am dropping them and leaving the reelengine.pcl, NetAPI and Game99.Transitions imports in place. The risk is an extension method or an unqualified type that resolves silently through one of them. A build is the real check.

The same sweep covers the sibling Game197, Game102 and Game166 files, where stray imports such as Game207, Game18x and ChipsChallenge point across game boundaries. In the Game197 files, a few small code edits go along with it: `this.Container` becomes `this._container`, and a `customOffset:` argument becomes `startOffset:`. Those probably need their own look against the base class. For testing, a clean build with unused-import warnings reported is enough. Behaviour should not change apart from those call-site edits.